The generated entity classes in RENMETRA.Entities do not work yet. On ADDRESS, every scalar field accessor (AddressID, House, Block, Flat, ZIPCode, FreeAddressString) returns null. The City, Street and LpuMain references are plain auto-properties that never reach the entity's field storage. So code like address.House.Value = "5" throws, and assigning a street to an address is invisible to expression lookups such as "Street.City.Name" and to the reverse collections on the parent. Every field and reference on these entities should be backed by the entity's real field store, so that values round-trip, saves pick them up and navigation works.

Right now ADDRESS exposes its attributes as getter-only properties that return null. Reading or writing House.Value fails with a null reference. The three relations (City, Street, LpuMain) are compiler auto-properties, so a value set there lives in a hidden backing field that the entity base class knows nothing about. Anything generic, such as a GEst.Expression Lexem walking "Street.City.Name" or a parent's child collection like city.Streets, probably goes through the base class's field lookup and finds nothing. The same stub pattern is repeated across the other entities: web upload, SMS, rajon, registry-name/roles link, period data and others.

The fix is to route each accessor through the base class. Attributes become a cast of GetField with the matching iaXxx index, choice fields use their ichXxx index, and relations get a getter that casts GetField(ipXxx) and a setter that calls SetField(ipXxx, value). I am not keeping the auto-properties and syncing them on save. That would duplicate state, and expression evaluation would still read stale data. Going through the field store keeps one source of truth. The index constants and field registration presumably already exist in the unchanged parts of each class, and I still need to confirm each index matches its property, because a swapped index would fail silently or throw an invalid cast.

Since the same edit has to land in every entity file, I'll apply it uniformly. For a test, I'll create and save a CITY, attach a saved STREET, and build an ADDRESS pointing at that street with House set. Then I'll assert that city.Streets.Single() is the same street instance, and that Lexem("Street.City.Name") evaluated on the address yields the city name. That pins down scalar writes, relation setters and reverse navigation together.